The bear boss level has an incomplete setup. The bear's movement controller uses its default size, and the body that catches the player is not configured. Nothing makes the bear pause to attack near the start or ends the fight before the level's own finish. As a result the chase cannot play properly.

At the moment the bear case sets speed, jumpSpeed and adds a CharacterController, but it leaves the controller at its default dimensions. Those are probably far too small for a creature that moves at 550 units. The bear's BossCollider is also never set up, so the body that should catch the player is not a trigger and has no matching size. I'll size the controller to height 200 and radius 60. I'll make BossCollider a trigger with the same height and a slightly larger radius of 80, so it touches the player before the solid controller blocks contact.

The chase also needs markers on its path, placed with the existing Marker helper under triggers.transform. A "Damage" marker 400 units behind LevelStart gives the player a head start while the bear roars. A "Finish" marker at LevelStart.x + 3700 ends the fight short of the level's finish. The offsets depend on LevelStart and the bear path, so I should check that the path actually passes both points. A test should confirm that touching the trigger catches the player, and that the fight stops at the Finish marker.